The coins bar is assembled by hand in several scene builders: the postcard, jumper, basketball and world scenes. Each copy repeats the same wiring of the bar, its text label and its color and scale effects. The copies have already begun to drift apart. The bar should be built the same way everywhere so each scene gets a correctly wired one, and a fix in one place reaches all of them.

Right now the postcard controller builds a "CoinsBar" rect at -300, 430 with Image, CoinsBar, LerpColor and LerpScale. It then sets the "CoinsText" label, points lerpColor and lerpScale at the components, and aims lerpColor's image at the bar's Image. Only after that does it add the AddCoins button. The jumper, basketball and world builders repeat this almost word for word. The world one differs: it also requests a CanvasGroup for uiCoinsBar. That extra component is the drift I want to stop.

I'll put a single helper next to Rect and Btn that takes a parent and a position and returns the wired CoinsBar. Callers that need more add it on top. Postcard and world attach the AddCoins button under the bar's transform, and world adds its CanvasGroup itself. I'm keeping the button out of the helper because not every scene has one, so a flag-free helper stays simple.

The positions and the 300 by 100 size should come out as before. A test should check, for each scene, that text, lerpColor, lerpColor.image and lerpScale are set, that addCoinsButton sits under the bar in postcard and world, and that world's uiCoinsBar is a CanvasGroup on that same bar.